Game components carry defensive fallbacks that hide missing wiring. ChatParticipant looks up its grade label at runtime, and Effect_Sound quietly ignores bad clip indices and adds an AudioSource when one is missing. I want them to rely on explicitly assigned references so setup mistakes fail loudly. The test fixtures that build these objects need to keep passing.

Today `ChatParticipant.Set_hudText_Grade` falls back to `GetComponentInChildren<UILabel>()` when `label_grade` is null, and skips the write if nothing turns up. `Effect_Sound` returns early on a null or out-of-range clip index, adds an AudioSource if there isn't one, and null-checks before stopping. I'm stripping those fallbacks. The components will then write through the assigned fields directly, so anything that leaves them unwired throws instead of working by accident.

The player test that builds the "Badge" under "Me" currently adds a `UILabel` and a `ChatParticipant` but never links them. It only works because of the lookup. With the fallback gone, it has to set `label_grade = grade` on the added component. That keeps the test's `grade` label the one that receives the text, which is what the test should keep checking. The raid fixtures need the same treatment: `label_title` and `label_message` get wired in, and their assertions can check those label texts instead of log lines. Other fixtures that create `Effect_Sound` probably need an AudioSource and valid clips, and that still needs a look.